Vehicles spawned far from any NavMesh throw an error every frame, because LateUpdate reads navMeshAgent.enabled while the agent is null. Also, a vehicle already at zero health blows up again on every further hit. Unplaced vehicles should sit quietly, and each vehicle should explode only once.

Awake adds the NavMeshAgent only when NavMesh.SamplePosition finds a point within 500 units. Otherwise navMeshAgent stays null. LateUpdate then checks Player and goes straight to navMeshAgent.enabled, so it throws a null reference on every frame. The cleanest fix is to treat a missing agent the same as a disabled one: if there is no agent, return before any movement code runs. I will also correct the Awake comment, which currently says LateUpdate fails. Adding an agent anyway, or destroying the vehicle, would change spawn behaviour, which is more than this needs.

For damage, the hit that takes health to 0 or below only subtracts, and the next hit calls BlastVehicle. Right now every later hit calls it again. BlastVehicle probably sets Blasted, but that needs a check. If so, guarding the else branch with !Blasted limits the explosion to one time. Tests should pin three things: a vehicle with no agent runs LateUpdate without errors, the first hit at zero health blasts it, and more hits do not blast it again.